In the awakening hero view, the hero card grid goes wrong when the list is refreshed with fewer heroes than before. Cards left over from the earlier, longer list stay visible and may still be checked. The content width is also sized from the last child rather than the last real hero. Only the current heroes should show, and the scroll width should fit them.

Right now the refresh loop reuses entries from heroCellList for indices below its count and creates new cards past that. It never hides the cells beyond heroList.Count, and reused cells are never turned back on. When the list shrinks, stale cards stay on screen with old data. The width calculation then reads the last child of ui_HerosCardsContent, which may be one of those stale cells. It also runs whenever childCount is above zero, even when heroList is empty.

I'll activate each reused card when it is assigned. After the loop, I'll go from heroList.Count to the end of heroCellList, clear IsCheck and deactivate each leftover. I keep the pooled cells rather than destroying them, since the pool is there to be reused. The sizing block will key off heroList.Count > 0 and take its position and size from heroCellList[heroList.Count - 1], not from the transform's last child. That assumes heroCellList holds cards in list order, and the loop fills it that way. I still need to check whether the grid layout ignores inactive children, since that decides whether the last cell's localPosition is correct after the forced layout pass. A test should shrink the list from N to M and check that exactly M cards are active, none of the hidden ones are checked, and the width ends at card M. It should also cover an empty list.